When a project has no species table set, opening the pole pricing table from the main window fails. The species boxes should fall back to listing every species, as they already do for an empty species set, so the table can still be used.

In the pole forms table setup, the blank species is inserted at the front of `_speciesSubset`. Then `_speciesSubset.Count > 0` decides between the subset and `_allspecies`. When the project's `ClassesTreeSpeciesShadowId` is null there is probably no subset at all, so `_speciesSubset` is null. The Insert then throws before the species boxes are loaded, or the Count check does if there is no blank species. The existing fallback only covers an empty list, not a missing one. Rather than building an empty list upstream, I'll guard both uses with null-conditional access. A null subset then skips the blank insert and compares as not greater than zero, so it takes the full list. The comment needs to say "missing or empty".

The new test prices DF and clears `ClassesTreeSpeciesShadowId` before opening via `barBtnTablePolePricing`. It checks that no message is said and that `cbSpecies_1` contains "DF", which proves the full list was used.